The game engine's playfield setup and collision code uses the wrong vocabulary. Difficulty checks compare against the minigame dialog's choice values. Layer metadata slots are addressed through physics-shape array indices whose names do not match what the slots hold. Contact data is written through collision-array indices, and the classic/snake level split depends on an "ultimate mode" level count. Other parts of the engine and the generator use the game's own difficulty, mode and layer-offset names. This file should use the same ones, so that it builds against them and each slot reads as what it stores.

Right now the space invaders setup switches on ElneNia.sm_difficulty but matches it against DialogMinigame.CHOICE_EASY, CHOICE_NORMAL, CHOICE_HARD and CHOICE_INVINCIBLE. The snake setup does the same in its if/else chain. Both then write into smLayersMetadata[a_playfieldIndex] using PHYSICS_ARRAY_SHAPE_* indices. The tile hit helper fills a_col through COLLISION_ARRAY_* indices. The names say velocity X/Y, aux data, shape type and object info, but the comments and values show these slots hold a layer id, a y offset, zeroed per-layer fields and a packed width/height. The sm_difficulty variable belongs to ElneNia, so comparing it with a dialog's choice constants only works by coincidence of values. The other engine partials and the Generator are switching to ElneNia's GAME_DIFFICULTY_* names, and this file should match them.

I could keep the old names and add aliases in DialogMinigame or in the physics constants. That would leave two vocabularies for the same slots across the partial GameEngine class. I'd rather point everything at the layer-offset and difficulty names the rest of the engine now uses. Each metadata write then names what it stores: LAYER_ID_OFFSET, LAYER_Y_OFFSET, LAYER_MODEL_INDEX_OFFSET, LAYER_DIFFICULTY_OFFSET, LAYER_TILE_VEC_POS_OFFSET, LAYER_TILE_AREA_OFFSET, and the two tile-count slots. The collision writes move to the COL_*_OFFSET names, and the "other entity" slot is still set to -1 for a tile contact.

Two spots are more than a rename, and I need to be deliberate about them. The snake playfield is currently tagged with the classic shape type. It should carry the snake playfield type, as the space invaders layer carries its own. Anything that branches on a layer's id probably needs a look to confirm it handles the snake value. One example is the destruction path that checks smPlayfieldType against 0. Second, the snake's easy-settings branch uses ElneNia.MODE_COLLECTOR. It becomes GAME_MODE_CLASSIC, so classic mode, a build without ultimate mode, or easy difficulty all get the 10-tile configuration. The other engine file's mode checks use the same classic-mode name, so that lines up.

setupClassicModeLevel gates on NUM_OF_ULTIMATE_MODE_LEVELS. The count that matters is how many classic levels come before the snake ones, so the gate and the verbose log should use Tuner.NUM_OF_CLASSIC_MODE_LEVELS_WITHOUT_SNAKE. Indices below it load from the level resource into playfield 0, and higher ones build the snake playfield. The comment needs the same wording.

The per-difficulty numbers do not change. Space invaders keeps bottom borders of 7, 6, 5 and 4 and angry limits of 360, 120 and 60 for easy, medium and hard. Snake keeps 10, 14, 18 and 20 tiles, its attack probabilities and angry limits, and the cap of 20 tiles. The tile-area packing stays PLAYFIELD_W << 8 | PLAYFIELD_H, so PLAYFIELD_H still has to fit in 8 bits.

A test should set each difficulty and check the resulting space invaders and snake parameters against the values above. That proves the new constants line up with what sm_difficulty actually holds. It should also check that the snake layer's id slot holds the snake type and the space invaders layer holds its own type. The y offset for playfield index 1 should be -(PLAYFIELD_H - PLAYFIELD_OVERLAPPING_HEIGHT) times the block height. A tile contact with a non-null array should set the id slot to -1. Finally, a level index just below and at the classic-without-snake count should go down the classic and snake paths respectively.